The change-tracking code in the data toolkit creates throwaway local variables just to make one call on them, for example taking the dictionary from GetChangedData and then immediately adding to it or removing from it. This is noise. It should read more directly, and behaviour must stay exactly the same.

In the tracker, the add path records the item's index in fDataChangeTracker with its state. It then fetches the per-state dictionary through GetChangedData(state) into a local and adds the item under its index. The Added branch of the removal path does the same: when fDataChangeTracker.Remove(index) succeeds, it puts the dictionary in a local and removes the index from it. Each local is used exactly once, so I can inline the call and chain Add or Remove onto the result. GetChangedData is still called once per path, at the same point and with the same argument, so evaluation order and side effects do not change. The count check that raises OnChanged stays where it is.

The same tidy-up applies to the companion view list. There, single-use locals around AssertObject and Convert get folded into their call sites in the same way, and the separate declaration of count is merged with its assignment from Count. No behaviour is meant to change. The existing tests for adding and removing tracked items, and for the ListChanged notification when the first change appears and the last one goes, should pass unchanged.